Notes attached to addresses do not show up reliably. Address notes are stored and looked up by the address grouping, but several note helpers pass the address's own record ID. Reading a typed note for an address returns nothing, saving a typed note for an address creates a duplicate or orphaned note, and listing notes for an address queries the grouping column with the wrong value. Address notes should be found, saved and listed by grouping everywhere, so they stay consistent across every version of an address.

At present the typed note getter and the typed `SetNotes` overload call `TNote.GetID(b.ID, b._databaseTableName, noteType)` no matter what kind of record `b` is. The doc comment on `SetNotes` even says it "looks up by the record ID even for addresses", unlike the untyped overload. `GetList` is worse. For a `TAddress` it builds SQL that filters on `foreignGrouping`, but it passes `baseObject.ID` into that slot, and the comment there admits the mismatch. So the address path compares a grouping column to a record ID and probably matches nothing, or matches the wrong rows. The cause is the same everywhere: addresses key notes by grouping, and these spots ignore that.

The fix is to pass `Grouping` instead of `ID` when the record is an address, in all three places. In the two `GetID` calls I check `b._databaseTableName == TAddress.DatabaseTableName`. I think that is the test the untyped overload already uses, but I still need to confirm it. In `GetList` I reuse the `baseObject is TAddress` test that already picks the SQL, so the column and the value always agree. I could try to fold this into `TNote.GetID` itself, but its other callers may already pass a grouping, so I keep the change at the call sites. Both doc comments need updating so they describe the new behaviour.

One more thing still needs a look. I need to check whether new address notes created in `SetNotes` store the foreign key as grouping too, or a later lookup will miss them. A test should save a typed note on an address and then create a new version of that address with the same grouping. Reading the note through the new version and through `GetList` should return that same note. Non-address records should still resolve by ID.